A row in a list has no simple way to show a highlight effect, such as a glow on the selected gem slot, or to take it off. A row also cannot answer a press, as opposed to a click. Rows in the new gem and signet windows need both.

Today UIGroup can only swap a row's click handler. That setter replaces the earlier click callbacks and, unless told otherwise, drops the press and release handlers too. Nothing on the group starts or stops a visual effect, so every window would call UIWidgetEffect itself against the row's parent object. I'll add PlayEffect and StopEffect as virtual wrappers around UIWidgetEffect.BeginEffect and StopEffect, keyed on parent. Subclasses such as GemSlotGroup can then override them. BeginEffect is called with false, and I'm not sure what that flag controls, so it needs a look. A scale argument is forwarded to ScaleEffect.

For presses I'll add SetOnPressCall to mirror the click setter. It creates the UIEventTrigger if groupButton is still null, replaces the onPress handlers, and clears onClick unless _clearClick is false. A test should check that onPress holds only the new callback, and that onClick is kept only when _clearClick is false.